The two upload actions for file-type attribute values (by version id and by link id) do not come through API description cleanly: the file part is probably documented wrongly or breaks doc generation. Clients need a correct multipart form with the file field, and uploads must keep working.

Both UploadFileAttrValueById and UploadFileAttrValue take idVersion or idLink, attrName, file and isDel, each marked [FromForm]. For the scalar fields that is fine, but putting [FromForm] on an IFormFile probably trips the API description tooling: Swagger-style generators often refuse or mis-render an IFormFile carrying [FromForm] beside other form fields. ASP.NET Core binds IFormFile from the multipart body by convention, so the attribute adds nothing at runtime. I drop it from the file parameter only and keep [FromForm] on the rest, rather than wrapping everything in a form model class, which would change the action signatures and every caller.

Binding must not change: the field is still named file, the null check on file and the attrName check in the by-id action stay as they are, and isDel still defaults to false. Other controllers with the same pattern probably need the same fix, so I should search for them. A test should post multipart data to both routes and confirm the file arrives non-null, and that the generated API document lists file as a binary form field alongside the others.